Bookmark edits and deletions leave the menu and saved file wrong. When I move a bookmark into a different folder, the menu still shows it in its old place, and the new folder does not list it. When I delete a folder that holds subfolders, the contents of those subfolders are left behind and are still written to the bookmark config. Moving a bookmark should take it out of its old folder and put it in the new one. Deleting a folder should take everything inside it away, at any depth, so the saved bookmarks match what the user sees.

The manager keeps its bookmarks in a dictionary, bm, that maps a parent id to the list of its children, and each item also carries a ParentId. In Set, a parent argument other than -2 only overwrites item.ParentId. The comment there says so plainly: the entry stays in the list of its old parent. The menu is probably built by walking bm, so a moved bookmark keeps showing where it was and never appears in the target folder. RemoveDirectory has a similar gap. It drops bm[id] and then calls Remove(id), but any subfolder inside has its own key in bm. Those keys and the items under them stay behind, cut off from the tree. Whatever writes the config probably still enumerates them.

For Set, I want the dictionary to stay the single source for who sits where. So a move has to update both sides: take the item out of bm[item.ParentId] before ParentId changes, then add it to bm[parent]. The target may be a folder that has never had children and so has no key yet. In that case I create an empty list first. One alternative is to rebuild the lists from ParentId when the menu is built or when saving. That would touch every reader of bm and cost a full rebuild on each read, while the bug lives in a single writer. Fixing Set is the smaller change. Moving an item to the parent it already has just puts it at the end of the same list, which I can accept.

For RemoveDirectory, I use recursion. Before dropping bm[id], I call RemoveDirectory on every child. This works for plain items too, because an item has no key in bm, so the call falls through to Remove(child.Id). A subfolder first clears out its own contents. I iterate over a copy of bm[id] made with ToArray, because the nested calls probably take entries out of the list being walked. Folders nested at any depth are covered the same way. RemoveItem already forwards to RemoveDirectory, so I don't need to change it.

I also update the summary comment on RemoveDirectory and the comment in Set, since both describe the old behaviour. While writing the tests I am adding a small helper to TestHost that turns a ToolStripItemCollection into its item texts as an array. The existing menu test repeats the same Cast and Select several times, and it can use the helper too.

The tests need to pin down a few things. For Set: a rename with -2 leaves the item where it is. Passing an empty name and a null URL changes nothing, so the item still navigates to its old URL. After a move into folder 1, the name is gone from the top-level menu and can be clicked under F. An id that does not exist throws KeyNotFoundException. For removal, I build a folder that holds a subfolder, which holds a bookmark. After RemoveDirectory on the outer folder, IsContains is false for all three ids, and the menu is back to the empty placeholder layout. After Save, the config has no "ID=" left in it, which shows that nothing orphaned gets written out.